In the default watchlists dialog, re-ticking a list that was deleted puts it straight back into the Library by copying it out of its bundle. That copy may be older than what the data service supplies. Re-ticking should only record that the list is wanted again, and the next data update should bring it back. The dialog's help text should tell users this.

At the moment the dialog fills `bundleOfWL` as it lists each watchlist, mapping the name to its zip file and entry. When OK is pressed, each ticked item sets `enableStateToSAve` and calls `restoreMissingWL`. If neither a .wld nor a .wls file is in `Api.WatchlistPath`, that method extracts the entry into the folder and calls `UpdateWatchlistConstituents.RefreshTextfiles`, and it swallows any failure into the console. The list then comes back from whatever copy sits in the bundle, which probably is not current. I will remove the restore and the bundle map. A ticked item still sets `enableStateToSAve`, so the choice still ends up in the settings file. The label text changes from "return it to the Library" to "return it with the next data update". The library control's Refresh button is also going away.

Test J17 currently expects KRBX.au and WTLM.au and an "AU Stocks/Dynamic/2" row right after re-ticking. That behaviour is gone, so the test gets a new name and new assertions. After re-ticking, it should open the .set file, deserialize the `List<EnabledAlvolixWatchlists>` with `BinaryFormatter`, and check that "AU Stocks" has `Enabled` set. Until an update runs, the .wld file stays missing. The test should not assert that the list comes back. What it still pins down is the earlier part: the dialog shows AU Stocks as unticked, and the file and rows are deleted.